In the Wind script, the slope-wind calculation is wordier than it needs to be. It declares a temporary vector, assigns it, and then returns it. The method should return the result directly so it reads more simply, while computing exactly the same wind vector.

When the current wind speed is above fMinWindSpd, the method samples terrain height at the given worldPoint and at a point fSlopeResolution ahead along vtWindDir. It normalizes the difference to get vtSlope, then scales that by fWindSpdCurr. The product goes into a local vtWind that is declared at the top of the else branch and used only to hold the return value. The local adds nothing, so I'll return vtSlope * fWindSpdCurr directly and drop the declaration.

This is a pure cleanup. The early return of Vector3.zero, the height sampling and the normalization all stay as they are, so callers see identical values. One edge case remains: when the two sampled points coincide, normalized still yields zero. This fits with similar tidying elsewhere, such as dropping a redundant Vector2 cast on the touch position. A test should confirm the returned vector matches the previous output for sloped terrain and for wind at or below the minimum.